Button-click sounds across the UI are played by passing a bare 0 to ConstInstance.PlaySound. Nothing at the call site says which sound that is, so it is easy to mistype or misread. Each click site should name the sound it plays, so intent is clear and the set of sounds is easy to maintain.

Today the store and mission buttons in GameLevelSelectMain call ConstInstance.PlaySound(0) after the FENC teaching guard, unless it returns early. The same pattern shows up in GamePauseHandler, TrainingGamePauseHandler, SafeHouseHelpInfo and SafeHouseItem. The literal 0 carries no meaning by itself. SafeHouseItem even has a comment explaining "plays sound 0", which shows readers need help. I want these click sites to pass a named value, ConstInstance.Sound.ButtonClick, instead of the magic index.

I'm changing every PlaySound(0) call site to the named value rather than adding a separate click helper. That keeps one entry point and still works for any other sounds. The named value has to map to the same clip index 0, or clicks will start playing a different sound. PlaySound probably needs to accept the new type, or cast it to an int. I still need to check the other PlaySound callers with other numbers. The early-return guard and the SafeHouseItem owned-item exception stay as they are. A test should confirm that ButtonClick plays the same clip as index 0.